The map component and its URL helper don't agree on what the map modes are called. The view model works with monitor, edit and create modes. The URL helper only knows monitor, edit and a "view" mode, so creating a map has no URL fragment of its own. I want a single, consistent set of mode names used everywhere, with creation mode opening the map page's root. Without this, entering map creation can't build its URL reliably, and the mismatched names keep causing confusion.

Today the view model sets its starting mode with MapMode.MonitorMode. IsEditingMap and IsCreatingMap compare m_mapMode against MapMode.EditMode and MapMode.CreateMode. The exit-creation path, the edit-finish path, entering edit mode and entering create mode all assign these suffixed names through the MapMode setter. The ViewModelUrlHelper builds its mode-to-fragment dictionary from MapMode.View, MapMode.Edit and MapMode.Monitor. The two sides use different member names, and nothing in the helper maps a create mode. When the view model switches to creation and asks for a URL, the lookup probably finds no entry for that mode.

I'll settle on the short names Monitor, Edit and Create. The enum type is already named MapMode, so a "Mode" suffix on each member is redundant, and the helper already uses the short form for two of the three. In the helper, the "#/" fragment moves from View to Create. That matches the intent that creation opens the map page's root. I could have kept the suffixed names and rewritten the helper instead, or added aliases. Either way, two spellings would live on for the same state. Renaming in one direction is cleaner. The behaviour in this view model stays the same: the same states are set at the same points, and the comments about when the cluster ids are cleared still hold.

The enum definition itself has to change to match. I still need to check every other reference to the old names, or to View, elsewhere in the project, including bindings, tests and anything that persists or logs the mode by name. Tests should pin down that each of the three modes maps to its fragment, with Create mapping to "#/". They should also check that a new view model starts in Monitor, that IsCreatingMap and IsEditingMap follow the mode, and that exiting edit or creation returns to Monitor.